When the voicemail tab has focus, pressing the volume up or down keys changes the active call's volume instead of the voicemail player's. Users listening to a voicemail expect those keys to make the message louder or quieter. On this tab the volume keys should adjust the voicemail player's volume, using the same step per key press as the call volume, and the new level should be logged.

Right now BindCommunicationEventCommands binds the volume up and down commands to this control through ConversationCommands.BindVolumeUpCommandToUIElement and BindVolumeDownCommandToUIElement, passing only the element. Those bindings probably fall back to the default handlers, which change the call volume, so a key press on the voicemail tab changes the call. The helpers appear to also accept executed and can-execute handlers, judging by how I intend to call them, though I should confirm those overloads exist. The simplest fix is to pass control-specific handlers instead of writing a new command binding from scratch. That keeps the same key gestures and routing and only swaps what runs.

The execute handlers call CommunicationEventManager.ChangeVolumeLevel with a positive or negative step and log the level it returns. I want the step to match the call volume step of 25, and I need to check that value against the conversation side. The can-execute handler enables the commands only when both CommunicationEventManager and its MessagePlayer are non-null, and it marks the event handled so it doesn't bubble to a parent binding that would change the call. One edge case is the player disappearing between the can-execute check and the execute call. I should also check whether ChangeVolumeLevel clamps at its bounds. A test should pin down that the call volume stays unchanged, that the player level moves by the step each way, and that the commands are disabled when there is no player.